The database upgrade code names database engines through a long, fully qualified enum path with cryptic member names (MSACCESS, SQLCE, MSQL2005). Other parts of the data layer use differently spelled names for the same engines. Because the spellings differ from file to file, it is hard to tell which engines a branch covers, and the files cannot move to a single set of engine names together. I want the upgrade steps to use the same readable engine naming as the rest of the data layer. Every Access, SQL Server Compact and SQL Server branch must still behave exactly as it does today.

The schema upgrade routine branches on connection.dbtype in several places. On MSACCESS it skips the IsDirty columns, begins no transaction, and runs only the version update. On SQLCE it skips the tblGenre_x_Detail indexes, the primary keys and constraints for the 3.24 relation tables, the label-detail key and constraint in 11.03, and the 11.04 indexes. In 11.05 it also skips dropping and recreating IDX_tblDetail_publisher around the publisher column change. On MSQL2005 it opens the outer connection block and runs the defrag after the updates. Every one of these checks names the enum as global::Helium.Models.Types.DatabaseType and uses the old member names.

The rest of the data layer is moving to one naming scheme. The table-existence check now switches on DatabaseType.Access, SqlServerCompact, SqlServer and MySQL, where it used MICROSOFT_ACCESS, MICROSOFT_SQLSERVER_CE, MICROSOFT_SQLSERVER and MYSQL before. The database creation code changes its MySql comparisons to MySQL. This file is the one place still using a third spelling behind a global:: qualifier. The qualifier suggests the unqualified name used to resolve to something else here, or that the author was avoiding a clash. Leaving it means this file either stops compiling once the old members go, or keeps depending on a separate enum that the rest of the code no longer uses.

So I'll change each check to the plain DatabaseType with the new members. MSACCESS becomes Access, SQLCE becomes SqlServerCompact, and MSQL2005 becomes SqlServer. I won't keep the global:: path with new member names bolted on, and I won't add a type alias. Either would keep two ways of naming engines alive, and the goal is one. I also won't restructure these if-blocks into a switch or pull them into helpers. Each block guards many statements with different transaction handling, and a rename should not change control flow in an upgrade path that runs against live user databases.

The main thing to get right is that the mapping is one-to-one. If MSQL2005 covered some SQL Server variant that SqlServer does not, the defrag and the outer-connection path would silently stop running for it. If SQLCE and SqlServerCompact differ, Compact databases would start receiving DROP INDEX and ALTER statements they cannot handle. The existing comments say SQLCE has neither the index drop nor the re-create, and those comments must stay true. I also need to confirm that the unqualified DatabaseType resolves to the intended type inside RenbeZo.Helium.DB. A using directive may need adjusting, or a conflicting type may need resolving. That still needs a look, because the global:: prefix hints that resolution was ambiguous at some point.

Other code still needs attention. UpgradeSqlManager methods such as Get324AlterTblArtistXDetail_AddArtistXDetailPK and Get1105AlterTblDetail_Publisher take connection.dbtype and probably switch on it internally, so they must use the same enum. Whatever sets connection.dbtype, and any persisted setting that stores the engine by name or by number, needs checking so existing configurations still map to the right member. If the enum is stored by name, renaming members could break loading saved connections.

A test should run the upgrade against each engine type and pin down four things. Access begins no transaction and only gets the version update. SQL Server Compact never receives the index or key statements guarded here, including the publisher index drop and re-create. Only SQL Server reaches the defrag block. The other engines still receive all the guarded statements. Recording the SQL sent through Command, rather than hitting real databases, would make these branch outcomes easy to assert.